Building the model tree crashes with a null reference in two cases: a BASE rigid body that has no STL geometry collection, and a visual root node ID that does not resolve to a node in the full tree. Tree construction should skip these cases gracefully instead of failing.

When a rigid body is of type BASE, the tree builder calls Count() on rb.RB_STLGeoms to decide whether the link node becomes a RigidBodyLink. That collection can probably be null for a base body with no geometry, and then Count() throws. Later, for each visual root, the code looks up PNode by VisualRootNodeID[i] and GNode by its parent link. It only checks that GNode is non-null before setting PNode.IsReadOnly and IsCustomSubtreeJt. If GetNodeByID returns null for the root ID, the code dereferences PNode and fails.

The fix is to add null guards at both places. A null geometry collection is treated like an empty one, so the node type is left alone. A missing PNode is handled the same way as a missing GNode, so that entry is skipped. I am not throwing or logging, because the surrounding code already skips unresolved entries silently. A similar guard on machinist and referencer is needed in the sibling handler as well. Tests should cover a BASE body with null RB_STLGeoms and a visual root ID that is missing from fullTreeV.